A few local variables in the annotation smart actions have names that misdescribe what they hold, which makes the code harder to read and review. In the per-view count summary, the list of summary lines is called `dir`. In the tag placement step, the computed anchor point is called `host`. In the grid dimension plan, the reference array is called `table`. Each name points a reader at the wrong idea. I want these locals renamed to say what they actually are. Behaviour, messages and clipboard output must stay exactly the same.

The per-view summary action builds two things side by side. It fills a tab-separated `StringBuilder` with one row per view and category, which goes to the clipboard. It also fills a `List<string>` with one line per view, showing the view's total and its top four categories, which goes to `HubCompat.Lines(..., 10, "→ ")` for the result text. That list is called `dir`, which reads like a directory or a direction. It is neither. It is a list of summary lines, so `summary` is the accurate name and sits well next to `sb`.

In the tag placement loop, `host` is assigned `Anchor(HostOf(ctx.Doc, t))`. That is not the host element. It is the point derived from it, and only its `.X` and `.Y` feed the new head position. Calling it `host` suggests an `Element` and blurs the line between `HostOf` and `Anchor`. I'll rename it `anchor`. The `noHost` counter keeps its name. It counts tags where no anchor could be found, and the skip message it probably feeds is something users see, so I won't touch it. The comment giving the worked example with "host (10, 5)" also stays as it is, because it describes the host's position in the user's terms.

In the grid dimension plan, `table` holds a `ReferenceArray` built from `new Reference(s.g)` for each grid in `set`. It is then handed to `plan.Add` with the span line and a description. "Table" suggests a schedule or a lookup structure. `refs` says what it is. The sibling array for overall dimensions is already called `ends`, so `refs` matches that style.

I'm renaming locals only, not restructuring anything. I considered pulling the repeated `v.Value.OrderByDescending(y => y.Value)` into a variable while I'm in the summary action. I'm leaving it alone to keep this change purely about names and easy to verify. Other action files are getting the same kind of cleanup at the same time, for example `same` becoming `notEditable` and `done` becoming `plan`. This follows the same pattern and isn't a behaviour change.

For edge cases, the main risk is a collision or a missed occurrence. In the placement loop, `anchor` must not shadow anything. The method `Anchor` differs only by case, which C# allows, though I should check nothing else in that scope is already called `anchor`. Both coordinate expressions in `new XYZ(...)` must switch to `anchor.X` and `anchor.Y`, along with the null check. In the grid plan, `refs` is scoped inside the per-set block, and I should confirm it doesn't clash with another local further down. `ends` stays separate. In the summary action, the name change has to reach both the `Add` call and the `HubCompat.Lines` call.

Testing should show that nothing observable moves. The summary result string, the `(copied)` suffix and the clipboard text should match before and after for the same input. The placement action should produce the same target points and the same counts for `otherView`, `noHost` and `same`. For example, with a host at (10, 5), dx 0, dy 2, side Right and a box 3 wide, it should still give (13, 7). The grid plan should still add the same spans and reference arrays with the same descriptions. A clean build plus these checks is enough.